The settings reader has several rough edges. An empty settings file fails with an index error instead of being reported as unreadable. Saving a signed file twice leaves two signatures, so verification then fails. An unknown colour name or a malformed "#" value returns black or throws instead of the default. Stored objects of any type are rebuilt on reading. Wanted: an empty file is reported as an unreadable format, re-signing keeps one valid signature, bad colours give the default, and only plain values read back from stored objects. Tests should pin all of this down.

Today the file loader builds a four-byte array from fileContent[0] to fileContent[3] before calling GetEncoding. An empty file therefore breaks before any format check. GetEncoding also tests the wrong lengths: it checks Length >= 2 and then reads bom[2]. On saving, SignXml leaves the old Signature element in XmlDoc, so a second signed save adds a second one, and VerifyXmlAsync accepts only one. ReadColor returns Color.FromName's all-zero colour for an unknown name. A malformed "#" value can throw from the converter.

I'll pass the whole content to GetEncoding and fix its length checks. An empty file then falls through to decompression and probably ends up as a FormatException wrapped in a plain Exception, which is what the new test expects. SignXml will remove every existing Signature element before signing. That is simpler than dropping signatures on load, and it keeps the in-memory document valid after each save. ReadColor will catch conversion errors and check IsKnownColor. The legacy extension method and the colour-style class get the same behaviour. For ReadObject, the BinaryFormatter gets a binder that binds only primitives, enums, strings, decimals, dates, time spans, guids and arrays of these. A refused type probably makes ReadObject return the caller's default, and the test should confirm that.

The tests should check that an empty file fails with a FormatException as the inner error. They should save a signed file twice with a write in between and still verify. They should check that "NoSuchColour" and "#12XY45" both give the default colour. Finally, they should check that an int round-trips while an ArrayList gives the default.